The code-behind for the main form has picked up small readability problems. A region name is misspelled ("Beutzeroberfläche"). Several handlers create throwaway patient or unit objects that are overwritten at once. Booleans are compared against true or false. A dispatch flag is named flg1, which says nothing. A string is converted to a string before it is added to a list. The goal is a tidier version of the same code that behaves exactly as it does now, so the patient-editing and dispatching handlers are easier to read and maintain.

Several handlers in MainForm do more work than they need to. In the patient handlers, a lbxItemPatient is created with new and then replaced straight away by casting the Tag of the selected ListView item. This happens once inside a try block and twice more in the block that updates the edited patient's name, first name and key. The unit lookup does the same with lbxItemEinsatzmittel: it builds an empty instance and then assigns the result of dataEinsatzmittel.Find. None of these allocations is ever used as a real default, so they only hint at a fallback value that doesn't exist.

I plan to declare these locals without an initializer, or to declare and cast them in one statement where nothing sits in between. For ZWpat and em, the assignment lives inside a try with a catch, so removing the initializer matters. The compiler will only accept reading them afterwards if every catch path leaves the method, for example by returning. Probably that is already the case. I still need to check those catch blocks, because if one falls through, the code today would go on with an empty object, and the compiler will report an unassigned local. Either way, the lookup via Find can still yield null exactly as before, and I am not changing how that case is handled. I also drop the redundant ObroTia namespace qualifier on the cast, since the form already lives in that namespace.

The boolean comparisons are next. ZWpat.status == true becomes a plain test of status. The two checks of tbxID.ReadOnly == false, in the key handler and in tbxID_Leave, become negations. Both forms mean the same thing for a bool, so behaviour stays identical.

In the dispatch loop, flg1 tracks whether the selected unit should be sent to this incident. It starts true and is cleared if the user answers No to either warning: the out-of-service warning (status text "6") or the warning shown when the status is not "1", "2" or "8". I rename it to disponieren so the name says what the flag decides. The logic is unchanged: one No skips that unit, and the string is built and queued only when both prompts were accepted or never shown. In the same block, send is already a string, so calling ToString on it before adding it to sendListe is pointless, and I pass it directly.

Finally, I fix the misspelled region name so it matches the comment above it. Regions have no effect at runtime.

No other file should need to change, since none of the affected identifiers are visible outside these methods. Because the intent is no change in behaviour, the key check is that the project builds without definite-assignment errors. Beyond that, a test or manual pass should confirm a few things. Editing a patient still updates the list entry and the name and ID labels. Dispatching a unit that is out of service or still tied to another incident still shows the same prompts, and answering No leaves that unit out of the sent list. Pressing Return or leaving the ID box still behaves the same depending on whether it is read-only.